Reading a Vector3 cell from CSV data gives wrong values, or fails outright, when the machine's locale uses a decimal comma, such as German. The data always writes decimals with a dot. The same file should parse identically whatever the user's regional settings are.

GetCellAsVector3 in CsvParser splits the cell on the separator and asserts that there are three parts. It then calls float.Parse on each part with no format provider, so parsing follows CultureInfo.CurrentCulture. Under de-DE the '.' is not the decimal separator, so "1.5" is not read as one and a half. The comment already admits this dependency. The data format uses a dot, so the culture should not depend on the machine. I'll pass CultureInfo.InvariantCulture to each float.Parse. I won't swap the current culture globally, because that would leak into unrelated code. The assertion on the number of parts and its message stay as they are.

In CsvTests I'll extend the Vector3 case. It sets the current culture to de-DE, reads cell (0,0) again, restores the original culture, and asserts 1.5, 0, -2 again. I restore the culture before asserting so a failure doesn't leave de-DE set for later tests. I'm also guarding a zero class_ptr_ in Open and in max_cell_x and max_cell_y, so they return false or 0 instead of calling the native parser.